When the current-account report is generated with an operation-type filter (anything other than all operations), the balance it computes covers only part of the documents, yet that balance can still be written to the entity's stored balance. The stored balance should be persisted only when the report covers all operation types. Otherwise a filtered report quietly corrupts the saved balance.

Right now the code computes `saldo` over all documents, before any date trimming. It assigns that value to `entidad.Saldo` in memory. If `actualizaSaldoPendiente` is set and the value differs from `saldo_anterior`, it calls `EntidadNegocio.ActualizarSaldo`. The comment says date filters never change this balance. An operation-type filter is different: it probably narrows the documents the sum is taken over, so the resulting figure is not the entity's real balance. Persisting it is wrong.

The least invasive fix is to add a second condition to the persistence guard: `tipo_operacion` must equal `ReporteCuentaCorriente.TipoOperacion.Todas`. I keep the in-memory assignment unchanged so the report still shows the filtered figure, and I update the comment to match. A test should run the report with `actualizaSaldoPendiente` set and a non-`Todas` operation type, then check that `ActualizarSaldo` is not called. It should also check that with `Todas` and a changed balance, the call still happens.